The hide/show-by-category row builder still toggles the add-row status on its property parameters through explicit set_Status calls. The other property builders now set status flags through the parameters' indexer. This code should do the same, so the property code reads consistently.

Right now the row builder writes the category string into brxPropertyParameters and sets PropertyParametersStatus.kAdd to true. That way only the category cell opens a new grid row. After setPropertyValue it clears kAdd again, so the show-QID and show-material-ID checkbox values fill that same row. The flag is written through set_Status(flag, value). The neighbouring builders for graphical selection and calculation summary now assign prop[PropertyParametersStatus.X] = value instead. I want this file to match them.

I am replacing both set_Status calls with indexer assignments and keeping the true/false order exactly as it is. The row-grouping behaviour depends on kAdd being cleared before the checkbox cells go in. The indexer setter is presumably the same operation as set_Status, though that still needs a look. A test should check that one row is added per category, and that the checkbox values sit in that row with no extra rows.